The achievement setup keeps a parallel array of icon types under the cryptic name `at`. The doc comment that lists the parallel arrays also just says "at". Give it a descriptive name so the parallel-array contract is readable and maintainers can tell what each array holds.

The class keeps several arrays that are matched by index: prefsID, maxCount, prices, descriptions, hiddenSets and the icon-type array. The doc comment says all six must stay the same length and order. The icon-type array is named `at`, which tells a reader nothing. In the init loop, `at[i]` is assigned to `achievements[i].achivementType`. That value then indexes `achievementUrl`. A two-letter name in that spot makes the chain hard to follow.

I'm renaming it to `iconTypes`, which matches its element type AchievementIconType and reads naturally next to the other plural array names. I'm not restructuring the arrays into a single record type, even though the parallel layout invites it. That would be a larger change than a naming fix. The rename has to reach the declaration, the loop's read, and the mention in the summary comment. The field is private, so nothing outside the class should break, though I'll confirm nothing reaches it by reflection or by its name as a string. The `achivementType` misspelling is a separate field and stays as it is. Behaviour is unchanged, so a compile and the existing achievement load checks are enough.